The bonus round tests have no coverage of the piccolo round. Someone should be able to tell from the tests that it explains itself, starts on the right key, scores a note played in its lane while the note is at the target circles, plays the trombone and takes points off for a wrong press, finishes with the expected total, and goes on to the next stage. The baton-juggling helper is also needed by the new phone tests. Today it is private and presses keyboard keys directly, so it cannot juggle by touch on a phone.

Right now `Juggle` in `BonusTests` is private. It picks the first live, non-bouncing baton headed for a hand that is worth catching, and it calls `Engine.Press` with the left or right arrow for that hand. That is fine on the desktop. The phone tests, though, play the baton round on Android by touching the two halves of the screen and want to reuse this catching loop. A private helper that always sends keyboard input is no use to them. `Play` is gaining a `Press(KeyCode)` that sends the key on the desktop and, on a phone, touches the left, middle or right of the screen. So the plan is to make `Juggle` public and route its presses through `p.Press`. Desktop behaviour stays as it is, and the same loop works on both platforms.

The piccolo round has no test. I'll add a helper in the same style as `Juggle`. Each frame it looks in `BonusPiccManager.piccNotes` for a live note that hasn't been played and whose `yPos` is within 100 of `targetY`. If it finds one, it presses the key for that note's lane: left, up or right arrow for lanes 0 to 2. It then advances a frame and stops when the condition holds or the frame budget of seconds times 30 runs out, with an assertion that names the mode if it times out. I'm not adding a separate keyboard path, because going through `p.Press` means this can also run on a phone later. That relies on the middle-touch mapping matching the up arrow in that round, which I still need to check.

The test reaches the round by holding B while clicking `imgStyleFacebookBtn` and waits for `howToPlayPicc`. It checks the instruction text and that GoRight starts `bonusPiccPlay`. An early GoLeft, one second in, must leave the score at 0 with no trombone reported. I'm not sure why that press doesn't count, probably because no note is near the circles yet. I'll keep the assertion, since it pins down that stray early input isn't punished.

Once the first note is hit, the score should be exactly 10, with the last report being the piccolo sound for that note. Michelle should have moved off `pose1` and be playing the animation she switched to. After a 0.2 second wait, a wrong GoRight drops the score to 5 and plays the trombone. Two more presses bring it to 0, which suggests the score is floored at zero rather than going negative. That edge is worth pinning.

Finally, the test pipes through to `bonusPiccEnd` within 40 seconds. It asserts that the current and total scores are both 580, that the screen shows "Bonus Complete!", and that Jump leads to `whistle`. The 580 depends on seed 2 and the helper's timing, so it is exact on purpose. If note timing or scoring changes, this test should flag it.